The class descriptions on our main types, such as Mission, are written as plain `//` comments. The IDE tooltips and generated API docs do not pick them up. The same text should be turned into proper XML documentation comments so it appears wherever the class is used.

At the moment the Mission class carries a four-line `//` comment above its declaration. It explains that Mission plays the chosen MissionData (Singleton.game.lastMission) across the level's tasks. It fails on OnTaskFailed, on the player's death with no revive left, or when a hostage is killed. At the end it pays out and goes home. The text is good, but the C# tooling ignores plain comments, so hovering over Mission shows nothing. Events, TutorialTip, HudScreen, MissionRecommendations and MissionsScreen have the same problem, and I'm converting them in the same pass.

I keep the wording exactly as it is and wrap it in `/// <summary>`, with no rewording or extra tags like `<remarks>`. That keeps the change purely mechanical and easy to review. The text has no `<`, `>` or `&` characters, so it needs no escaping. Nothing at runtime changes. What should be checked is that the build stays clean, with no new XML-doc warnings, and that the tooltip shows the summary.